Every time the main Android activity is created, it hooks up exception handlers that pop a toast with the error text. Those hooks are never taken down, so a recreated activity (on rotation, for example) adds another set. Old activities then stay alive through them, and one exception can raise several toasts. Each activity should keep its handlers only while it exists. Separately, when the user denies the phone permission, the console message written is not the intended "PERM" text with the denial message.

Right now OnCreate subscribes two lambdas, one to AndroidEnvironment.UnhandledExceptionRaiser and one to AppDomain.CurrentDomain.UnhandledException. Each lambda captures `this` so it can show a Toast. Both events are static. Nothing ever unsubscribes, so every MainActivity instance that Android creates stays reachable from those events after it is destroyed. Each recreation also adds one more handler to the list, and each handler tries to toast through its own dead context.

An anonymous lambda cannot be removed later, because I have no reference to it. So I'll keep each handler in a field, androidExceptions and domainExceptions, assigning it inside the subscription expression so the setup code barely changes. Then I'll remove both in OnDestroy before calling base. I could instead subscribe once at application level. But the handlers need an activity context for Toast, and moving them means a new Application class. Pairing OnCreate with OnDestroy is the smaller fix and keeps the behaviour the same for the live activity. If OnDestroy never runs because the process is killed, nothing is lost, since the static events die with the process.

While in this file I'll also fix the denied-permission branch. System.Console.Write("PERM", obj) treats "PERM" as a format string with no placeholder, so the argument is dropped. "PERM: {0}" makes the denial text appear. A test should recreate the activity a few times, throw once, and check that one toast appears. It should also check that destroyed activities are no longer kept alive by the events.